The online-play tests no longer match the battle-setting screens. They still supply placeholder images for the setting screen's go, ready and arrow buttons, the workforce screen's Ready button and the auto-match start button. They also click at points worked out from 100×40 images. Those buttons now sit at fixed places with a fixed 140×40 size, so the clicks can miss or land near an edge. The tests should supply only the art the screens still read and click the buttons' real centres. The host and guest flows should keep reaching the battle.

The folder helper builds a fresh game folder and calls ButtonArt for several groups of images. One group is a 100×40 set for BattleSetting/Setting go, go_onmouse, ready and ready_onmouse, plus SelectWorkforce Ready and Ready_onmouse. Another is a pair of 20×20 arrows. A third is a 100×40 AutoMatch button_start pair. It also makes the menu button, the OnlineLounge buttons and the list frame. In the later stages the host clicks go at 542, 91, and the guest clicks ready at the same point. Stage 3 then clicks 480, 65 so both players lock their factions.

The screens now seem to place these buttons themselves at a 140×40 size. Go is at (492, 71), ready shares that spot, and the workforce Ready is at (430, 45). The old points were 20 pixels left of a 140-wide button's centre, having been chosen for the smaller art. So the art those calls make is probably not read by the screens any more, and keeping it only hides whether the new layout works without it. The VS COM tests have dropped their SelectWorkforce button_start art in the same way, which supports this. Before I drop the arrow and AutoMatch art too, I still need to confirm that nothing in these tests depends on it.

I will remove those ButtonArt calls rather than resize them to 140×40. Resized art would keep the tests tied to images the screens no longer read. I keep the menu button, the OnlineLounge buttons and the list frame, because the lounge and the battle menu still draw from that art. For clicks I aim at the centre of each rectangle: go and ready at 562, 91, and the workforce Ready at 500, 65. A short comment at each click records the rectangle, so the next layout change can be checked against it.

There are some edge cases. The host clicks the arrow and the level at positions read from the live controls (arrow.Position, level, cheat, map), and I leave those alone. I also leave the fixed points 310 225 and 310 75, because their buttons have not moved. The guest's chat input, "hello from the guest" followed by Enter, is unchanged. Only its final move and click shift to the ready button's new centre. In stage 3 a single Click(500, 65) must still lock both players' factions. That works only if the host and guest screens put Ready at the same place, which the shared coordinate suggests.

The tests should show that both players reach go and ready, lock their factions, and enter a battle that is playing with a current time past 2. All of this should happen without any placeholder art for those buttons. Missing the button centre should fail the test clearly, not go through by chance.